The configuration manager's accessors and mutators misbehave on ordinary input. The integer getters let format and overflow errors escape instead of returning -1. The boolean getter throws on stored text such as "1" or "true" even though it accepts those values. Remove reports success for a missing key and leaves the entry count unchanged. Renaming to a key that already exists throws. Reloading leaves the old count in place, and a failed save leaves the file open. Callers should get the documented false/-1 results and a consistent count.

Today GetBool checks that the stored value's text is one of "1", "0", "True", "False", "true" or "false", then does (bool)obj. Values set from strings, like cm.Add("flag", "1"), are strings, so that unboxing cast throws InvalidCastException. I'll compute the result from the same text: true for "1", "True" and "true". Both GetInt32 overloads call Convert.ToInt32 but catch only InvalidCastException. Non-numeric text raises FormatException and out-of-range values raise OverflowException, and both escape. I'll widen the catch to Exception so every conversion failure logs and returns -1, as the comment already says a failed cast does.

The entry count in _count drifts. Remove ignores conf.Remove's boolean, so it returns true for a missing key and never decrements. I'll return false when nothing was removed and decrement only on a real removal. Load clears conf but not _count, so a reload would stack counts. Resetting it right after the Clear keeps the rule that a failed open leaves the earlier values alone. Add probably increments _count, which still needs a look to confirm the bookkeeping matches.

In the key-rename method, adding the new key before removing the old one is deliberate. But conf.Add throws ArgumentException when the new key already exists, and that includes renaming a key to itself. I'll catch that, log it and return false before the Remove, so nothing changes. Save's catch logs but never closes fs, which leaves the file locked. I'll close it there too, though I need to check fs is always assigned before anything can throw. Tests should cover these cases:
- GetBool on string "1"
- GetInt32 on non-numeric text returning -1
- Remove of a missing key returning false with the count unchanged
- renaming onto an existing key returning false with both entries intact
- the count after a reload